The event-raising methods on the opened-form entity (InformacjaPokaz, InformacjaSchowaj, MultipleChoiceListHide and the method that shows the multiple-choice list) read backing delegates with meaningless names such as Y0fKJ8sD8K and Tu5KHp9qvp. It is hard to tell which delegate belongs to which event. The fields should have names that match their public events, so the code can be read and maintained, with no change in behaviour.

Each of these methods copies a backing delegate into a local handler, checks it for null and invokes it. For the message show it passes ChcePokazacKomunikatEventArgs. For the hides it passes EventArgs.Empty. For the multiple-choice list it passes ChcePokazacSlownikEventArgs. The delegates are the same ones that the custom add/remove accessors of ChcePokazacKomunikatEvent, ChceSchowacKomunikatEvent, ChcePokazacListeWielokrotnegoWyboruEvent and ChceSchowacListeWielokrotnegoWyboruEvent write to. Their names give no hint of that pairing. I am renaming each one to an underscore-prefixed form of its event name, such as _chcePokazacKomunikatEvent. That makes the accessor and the raiser point visibly at the same field. I am keeping the explicit accessors and the local-copy null-check pattern, so the raising semantics and thread-safety stay exactly as they are.

Because this is a partial class, the field declarations and the accessors live elsewhere. They have to be renamed together, or the build breaks. Reflection or serialization that reads these fields by name still needs a look. A test should pin down that subscribing to each public event and calling the matching method invokes the handler once, with the expected arguments.